The scan-button configuration keeps stale state between uses. If a later read finds no binary button value or no string launch value, the old saved values stay and get written back on restore. Restoring also leaves the keypad registry key open and keeps reporting the previously configured scan button. Restore should write back only what was actually read, release the key, and report no configured button afterwards.

When saving the keypad settings, restoreButton_P is set only if the button value is binary, and restoreLaunch_P is set only if the launch value is a string. Otherwise each keeps whatever it held before. A second configure on a button whose value has a different kind or is missing would then restore data left over from an earlier button. I will add else branches that reset them: null for the button bytes and an empty string for the launch path. That way the later restore code can tell the value was missing, and I need to check that it treats null and "" that way. The restore method ends in an empty catch and never closes hKeypad.

I will use a finally block rather than closing on the normal path, because then the key is closed even when an exception is swallowed. The same finally sets configuredScanButton to 0, so GetScanButton reports that nothing is configured after a restore. The test should assert that GetScanButton returns 0 after a restore, and also that the restored Button_P and Launch_P values are correct.